When a player cancels the Facebook invite dialog, the app-request callback breaks on the result, which has no recipient list. Nothing should happen in that case: no invites get counted, no error is raised, and the stored invite count stays as it was.

In I_Data, the app-request callback logs the result text and then checks `resultForm != null && resultForm.to.Count > 0` before it walks through the recipients and updates the invite tally. A cancelled or failed request comes back as something like `{"cancelled":true}`. That parses to a form object that is not null, but its `to` list is probably null, so `resultForm.to.Count` throws before any counting can start. The fix that fits best is a null check on `to` inside the same guard, with a short comment saying why. That way the cancel path skips the loop the same way an empty recipient list does, and I don't need a separate branch that looks for the cancelled flag.

For the test in GiftTests, I open the invite screen with a few friends, then call the non-public `RequestCallback` on `I_Data.instance` through reflection, passing an `FBResult` built from the cancelled JSON. It should assert that the `InviteCount` preference is still an empty string, which means nobody was counted and nothing threw.